Singletons can only be registered through the generic RegisterSingleton<T>, so the caller must know the key type at compile time. Code that holds only an ISingleton instance, such as one produced by reflection or a plugin, cannot register it. Such an instance should be registrable under its own runtime type.

Today RegisterSingleton<T> takes the writer lock on _instance.SyncObject, computes typeof(T), and uses that as the key into _singletonDictionary. The type only feeds the dictionary lookup and the later store, so nothing in the body needs the generic parameter beyond that one line. I move the body into a private overload that takes a Type and the object. The existing generic method then forwards typeof(T), and a new public overload that takes only the ISingleton forwards obj.GetType().

This keeps one copy of the locking and duplicate-check logic instead of cloning it, and it leaves the generic API's behaviour unchanged. An edge case: GetType() returns the concrete class, so an instance registered this way is keyed by its concrete type, not by an interface or base type. Lookups by base type will miss it. The new overload also calls GetType() on its argument, so a null argument probably throws before the lock is taken. Tests should check that registering by instance and then looking up by the concrete type finds the object, and that the duplicate path behaves the same as with the generic overload.